In the triangulation contributor list builder, the out variable used when resolving an agent's display name is called `an`. That name says nothing and reads like an article. Rename it to something descriptive at both places where the source label is built, so the intent is obvious. Behaviour must stay unchanged.

There are two builder paths in AtlasTriangulationContributorListBuilder, one keyed by landmark observers and one by metro code. Each sets SourceLabel by calling agentNames.TryGetValue(sourceAgentId, out var an). On a hit it uses the looked-up name. Otherwise it falls back to sourceAgentId.ToString("N"). The logic is fine. The problem is the two-letter name `an`, which hides what the value is, especially inside a dense object initializer next to ObserverLabel and similar fields.

I'll rename it to sourceAgentName in both places, to match sourceAgentId. I'll leave the expression shape alone and won't pull in a shared helper. The lookup is a single expression, and a helper would be a larger edit than a naming cleanup calls for. Each out variable is scoped to its own method or initializer, so the same name in both spots shouldn't collide. That still needs a quick compile check in case an enclosing scope already declares sourceAgentName. No test changes are needed, because existing tests on SourceLabel, both the resolved name and the "N"-format fallback, should still pass unchanged.